The permission check that calls SP_IsUserRelatedWithUser breaks when the session ID is not a plain number, because it is placed into the SQL text without quotes. The session ID should reach the procedure as a string literal, so the check runs for every session format.

Right now the code reads the user entry ID and the session ID from the session, with "-1" as the default for each. It then builds the command text "SP_IsUserRelatedWithUser EID, SID, CreatedBy, 1, 1" by joining the raw values. That only parses when SID looks like a number. Any other format, such as a GUID-like token, makes the statement invalid, so DTO.UserData gets nothing back and the IsActive/IsDeleted check fails.

I will wrap SID with MyCode.Utils.SingleQuotesExceptNull, which probably quotes the value and leaves a null as bare NULL. The same call goes into the other UserData queries built from the session ID, so every call site quotes it the same way. I'm not switching this spot to parameters on its own, because DTO.UserData takes a finished string. EID, CreatedBy and the literal 1s are numbers and stay unquoted. I still need to check whether the helper escapes quotes inside the value, and whether the procedure accepts the default '-1' as a quoted string. A test should confirm that the built text has SID in quotes and that a non-numeric session ID returns the user row.